The zones screen and the zone properties cannot yet do several things through the database scripts. They cannot create an RTP (common) or HTTP destination and drop it into the selected zone, or leave it unzoned when no zone is selected. They cannot delete a common, HTTP or speaker destination cleanly, mute or unmute a zone, or set a zone's volume. Two more things are missing: finding the message-bus application that serves the speakers, and removing a speaker from the sessions it fed once it stops being a bridge source. Each of these should be one database operation, with no leftover records.

The speakers script resource already holds zone-related functions, written as XML run by DbXmlExecutor. Two of them matter here. One is the function whose tail deletes the ELLELIX_SRVT_GROUPS_RECS rows matching GroupId, Id and Type. The other is AddDestinationToZone, which links a destination id of a given type into a group. What the resource lacks is everything around a destination's life cycle outside the speaker path. Nothing creates or deletes a common or HTTP destination, nothing writes a zone's mute flag or volume, and nothing answers which MSGBT_APP serves the speakers. Without these the screen would have to issue several separate table operations from C#. A half-finished sequence could then leave orphan zone records or state rows behind.

I'm keeping these as script functions next to the existing ones rather than manipulating rows from the view code. Each call then runs as one task, the screen only names the function, and the functions can reuse AddDestinationToZone instead of inserting GROUPS_RECS rows by hand. The create functions insert into ELLELIX_SRVT_COMMON_DSTS or ELLELIX_SRVT_HTTP_DESTS with the given name. They then call AddDestinationToZone with the new row's id (CommonDstId or HttpDestId) and the type 'COMMON_DST' or 'HTTP'. The zone call is guarded so that a zone of -1, meaning nothing is selected in the screen, creates the destination unzoned rather than linking it to a group id that doesn't exist.

Deletion order and scope are the main edge cases. A common destination has a state row in ELLELIX_SRVT_COMMON_DSTS_INFO as well as its zone records, so all three go: the records, then the info row, then the destination itself. An HTTP destination has only its zone records and its own row. A speaker destination is trickier. The speaker can appear in GROUPS_RECS both through the SpeakerId column and as a member of Type 'SPEAKER' with Id equal to it, so the select has to catch both before the ELLELIX_SRVT_SPEAKERS row goes. That mirrors what DeleteSpks does for a set of speakers, though I should still look at DeleteSpks to confirm it clears the same rows.

MuteZone and SetZonesVolume select the group by GroupId and set Flags_MUTE or Volume on every matching row. A wrong id then simply changes nothing instead of failing. GetSpeakersAppId starts at -1 and takes Head_Id from MSGBT_APP rows whose Cfg_Type is 'SPEAKER'. If there are several, the last one iterated wins, and callers have to treat -1 as "no speakers application". RemoveBridgeSpeakerFromSessions deletes ELLELIX_SEST_SESSIONS_SOURCES rows of Type 'BRIDGE' whose Id is the speaker. It leaves the sessions themselves alone.

Beyond this resource, the zones screen and zone properties need to call these functions by name, and the callers need to pass -1 when no zone is selected. Probably the resource is registered once through DbXmlExecutor.AddResource, as the sites scripts are, so no new registration should be needed, but that is worth confirming.

Tests should run the functions on an offline database through DbXmlExecutor. Creating with a real zone should produce exactly one GROUPS_RECS row of the right type, and creating with -1 should produce none. Deleting a common destination should leave no record, info or destination row. Deleting a speaker should clear rows reachable both through SpeakerId and through Type 'SPEAKER'. Mute and volume should round-trip on the group row. The app lookup should return -1 on an empty MSGBT_APP, and bridge removal should touch only BRIDGE-type sources.